The JSON serialization metadata for ChannelId is inconsistent across the converters. Each one names the declaring type ChannelIdPropertiesBase differently: one under the Services.JsonConverters namespace, one as a type nested in ReadOnlyCalculationResultJsonConverter, and some in the global namespace. These do not all resolve to the one real class, so the metadata cannot match the type that actually declares the property. Every converter should point at the single ChannelIdPropertiesBase in ZallaRen.AnalyticsProperties. ChannelId should then serialize and deserialize the same way everywhere.

In this file, the ChannelId property metadata gives ZallaRen.AnalyticsProperties.Services.JsonConverters.ChannelIdPropertiesBase as the declaring type. The same qualified name appears in the Getter and Setter casts and in the AttributeProviderFactory reflection lookup. The base class is meant to live in ZallaRen.AnalyticsProperties. If so, this qualified name probably resolves to a different type or to nothing. The casts would then fail to compile or throw at runtime. The attribute lookup could also come back empty, so attributes on ChannelId would be lost.

I will point all four places at global::ZallaRen.AnalyticsProperties.ChannelIdPropertiesBase. A using directive or a shorter name would be less robust. Generated-style code like this uses fully qualified global:: names on purpose, to avoid any clash with a name of the same kind in the enclosing namespace. The other converters need the same fix: the one that uses the same Services.JsonConverters name, the one that names a nested ReadOnlyCalculationResultJsonConverter.ChannelIdPropertiesBase (including its fast-path WriteString cast) and the ones that use a bare global::ChannelIdPropertiesBase. Any leftover copies of the base class in those namespaces still need a look, and probably removal. Otherwise they invite confusion.

The other fields stay as they are: the string property type, the binding flags and the absence of nullability flags. A null ChannelId is still accepted in both directions. Tests should round-trip an object with a set ChannelId and one with a null ChannelId through each converter. They should also check that the attribute provider returns a non-null PropertyInfo whose DeclaringType is the shared base class.